Every report test seeds rows under its own hospital code (IS1, IB1, INE1, II1 and so on) but then opens a browser session that belongs to no hospital in particular. The only link between the session and the seeded data is the hospital ID the test posts in the report form. Tests should open their session as a user of the hospital whose data they seed. That way the report pages are exercised the way a real user of that hospital sees them, and the tests keep working if the pages start taking the hospital from the logged-in session.

Today each instrument report test inserts its fixture rows under a distinct hospital code, then calls site.Open() with no arguments. It drives the Stock, Balance, Export and Import show pages through the Show helper, passing the same hospital code again as a form value. The session itself is generic. Whatever user or hospital context the site keeps is the same for every test and unrelated to the data being queried. The assertions pass only because the page trusts the posted hospital ID.

That is a weak link. It works only while the page uses the posted value as its sole scope. If the pages, or a shared base they inherit from, limit queries or dictionary lookups to the hospital in the session, these tests would see another hospital's data or nothing. Either outcome fails, or worse, passes on empty totals. I need the session and the fixture to agree. The plan is to have the site helper open a session for a given hospital, and have every test name the hospital it seeded.

I could instead keep Open() parameterless and log in as some default hospital, then seed all fixtures under that one code. But the suite deliberately gives each test its own code so tests can share one database without colliding. Collapsing them would bring back cross-test interference. Passing the code through Open keeps the isolation the fixtures already rely on.

The change is mechanical here: Open("IS1"), Open("IB1"), Open("INE1") and Open("II1"), each matching the code already passed to Show. The same edit has to go through every other report test class. The inpatient statistics, drug balance and dispense, lab, exam, case archive, recipe and doctor-share tests all call site.Open() today. Where the hospital code lives in a local variable, as in the drug balance test, that variable goes in. There is one edge case: the test for reports without rows seeds nothing, yet it still queries hospital IZ1. It should open its session as IZ1, so the empty-total check stays scoped to that hospital. The site helper's Open needs to accept the hospital and set up the session with it. How it does that, whether by login form or cookie, still needs a look in the helper. I'll probably drop the parameterless form so no test quietly keeps the old behaviour.

For tests, the existing expected rows should not change. They already describe the right per-hospital results, for example the Stock totals of 6 and 27000 and the Import totals of 6 and 26000. They now pin down that those figures come out when the session's hospital matches the posted one. The empty-report case keeps asserting a lone total row of 0 for its hospital. If a page ever starts reading the hospital from the session, these same assertions will catch any mismatch.